The helper-process launch in PackageLoader leaks native resources on every run. The duplicated user token is never closed. The unmanaged buffer that holds the native parse result is never freed. The pipe handle variables keep stale values after they are closed. Repeated conversions slowly exhaust handles and memory. Each launch and parse should release what it acquires.

When PackageLoader starts the helper, it tries to create the process with a user token held in hNewToken. If that fails, it falls back to a plain launch. In neither path does it close the token handle, so each launch leaves one open. I close hNewToken right after the token-launch attempt, guarded by a nonzero check, because it can be IntPtr.Zero when duplication failed. Nothing later uses the token, and doing it there covers both the success and the fallback path. After stdInRead and stdOutWrite are closed successfully, the variables still hold the old values. Any cleanup that checks for nonzero would then close a handle a second time, and that handle may already be reused. So I set each one to IntPtr.Zero as soon as its CloseHandle succeeds. I still need to check whether the error paths reset them the same way.

In the read step, buffer is allocated with AllocHGlobal, filled by ReadPipe, and decoded by ConversionOptions.ReadNativeResult. After that it is never freed. I free it straight after the decode and set it to zero. This assumes ReadNativeResult copies the data rather than keeping the pointer, which I should confirm. A test should run many conversions in a row and check that the process handle count and native memory stay flat.